Several job data-access lookups start from a default result, so any path that never reaches the database can probably report success while the output (data, description, agent list, master job ids) is still null or empty. Each of these methods should report failure with the reason "Not executed" unless the work actually ran. Separately, the query that lists unfinished master jobs must keep producing valid SQL now that the shared job-status fragment no longer includes the comparison operator.

Each Try method here creates its result with new Result() and then sets its output to null or empty before the try block. The result is only overwritten when the reader or command actually runs. If something skips that step, the caller gets the default Result back, and that probably reads as success. A caller checking the result would then use a null list or an empty description. Starting from new FailedResult("Not executed") reverses the default: success has to be earned. I keep the same variable names, elrovan and result, and leave the control flow alone so the successful paths behave as before.

The other change is in TryGetNewAgentMasterJobIds. It formats "WHERE JobStatus {0}" with JobStatusHelper.NotFinishedStateSql. Across the data layer, callers used that fragment in different ways. One put it straight after a column name, one after "jasID=", and one as a whole predicate. The other callers now all write "column IN {0}", so the helper is probably being narrowed to return only the parenthesised status list. This query needs "JobStatus IN {0}" so it stays valid. I need to check the helper's actual output, and FinishedStateSql too, and search for any other caller still assuming the old shape.

Tests should pin a few things down. A forced early exit or exception should return a failed result from each of these methods, not a success with null output. A normal read should still return success with the data filled in. The generated SQL for the unfinished master jobs query should contain "JobStatus IN (" followed by the list. It should return only master jobs whose status is in the not-finished set.